An alarm rule written without a location cannot be read back: loading its XML, whether alone or inside a list of alarms, throws instead of producing a rule with no location. A missing optional text field should read back as null, as it was when written.

The XML constructor loads the document into a DataSet and reads only the first row. It casts the Element and Location cells straight to string. When the writer omits a null field, that cell comes back as DBNull and the cast throws InvalidCastException. A list where some entries lack Location hits this too, since the column exists but the cell is DBNull. Sibling classes that read Element, Location, Event or City share the pattern, so I apply the same fix to each of them.

I use `as string` for these fields. It gives null for DBNull and keeps real strings, and it matches how the siblings will read. An explicit DBNull check would work but adds noise. Condition keeps its cast, because the enum is parsed from it. A test should build a list holding an alarm whose rule and air entry have a null Location, load it back, and assert both Locations are null while the other entries are unchanged.